The punch attack damages an enemy over and over while the enemy stays inside the trigger. Each hit should land only once per cooldown window for each enemy, so damage stays predictable and does not pile up with frame rate.

Right now OnTriggerStay2D fires every physics step that an "Enemy" collider overlaps while atacar is true. Each call starts a new Wait coroutine, and each coroutine sends setVida with dmg right away. The WaitForSeconds(time) in Wait doesn't block anything, because nothing checks it before the next coroutine starts. The result is one hit per overlap tick, not one per cooldown.

I'll track the colliders currently on cooldown in a HashSet<Collider2D>. Wait adds the collider before it sends damage and removes it after the delay. The trigger check then skips any collider already in the set. Keeping the set per collider means two enemies can still be hit on their own timers, where a single bool would block them both.

One edge case: if an enemy is destroyed mid-wait, the Remove still runs on a dead reference, which is harmless.

A test should hold the attack against an enemy and check that its vida drops by a bounded amount rather than just "below the start". The range 27 to 29 should pin that down.